Segmentation has no setting for the top-hat size. It should be a user setting with the other segmentation options. It needs a default, and it should be saved to and loaded from the settings file so it survives a restart. The settings code is also declared twice as the same static class, once backed by the application settings store and once by the file-based store, so the two declarations do not combine cleanly.

Two declarations of `Config` exist. One wraps `Properties.Settings.Default`. The other holds plain static fields and drives `setToDefaults`, `writeConfig` and `readConfig`. Both are declared `public static class Config` in `SHERPA`, so they cannot combine. I make both `partial` so they merge into one type. Once merged, any member defined in both halves becomes a duplicate. The file-based half already has a `_cultureInfo` field, so it probably exposes `Culture` and `NumberOfFrequenciesForEFD` too. I drop those two from the settings-backed half rather than keep two sources for one value. I still need to confirm the other half defines both, and check callers. The removed `Culture` built a fresh `CultureInfo` from `Properties.Settings.Default.Culture` on each call, and the EFD value was written through the settings store by the EnterEFDSettings dialog. Those callers now depend on the other half.

The new top-hat size follows the file-based pattern, since segmentation settings such as `ImageType` and the Canny thresholds live there. It gets a backing int field, a default of 0 in `setToDefaults`, and an element written after `ImageType`. `readConfig` gets a case parsed with `Convert.ToInt32`. Older files lack the element, so the value keeps whatever it held before reading. That is only the default if defaults are applied first, which I still need to check. A malformed value throws during parsing. Tests should pin the default of 0, a write-then-read round trip, and loading an older file without the element.